In the player's selection visibility panel, clicking where the "hide selected" and "hide unselected" toggles appear does nothing useful, because they sit under the panel's button for all objects. A click on either toggle's point should reach that toggle, hiding the selected or the unselected models, as with the other settings panels.

Right now the selection visibility view gets its layout from three calls to Placeholders.FillHierarchy on its game object. Nothing places the individual controls on purpose. So the two hide toggles end up under the hide-all button, and a click at a toggle's point lands on the wrong control. The visibility settings view just above already uses Rows with named children. I'll do the same here: HideSelectedObjectsToggle and HideUnselectedObjectsToggle side by side in one row, and HideAllObjectsButton in a row of its own below them. This is better than adjusting the generic fill, because it gives each control a known, separate rectangle. I'll add a short comment saying so, like the other views have. Rows probably looks the children up by name, so those names must match the view's fields; that still needs a check.

The toggles only become active once something is selected, so the test has to wait for that. It should place two models and select one. Then it waits for HideSelectedObjectsToggle to be active, clicks it at its point, and asserts the selected model has no visible instances. After one frame it clicks HideUnselectedObjectsToggle and asserts the other model is hidden too.